The automatic lottery trigger has nothing that behaves like a slot-machine reel. It cannot lay a set of prize items over a column of map cells, keep the extra items hidden, spin them through the cells and stop on a chosen result. The lottery event needs exactly that. Each reel should spin several full loops, ease out at the end and stop at its own moment so the reels do not land together. The caller also needs to know how long a spin takes so it can wait before showing the result.

Apart from `AutoLotteryTrigger` itself, this file has no type that models one reel. Nothing holds the reel's item objects, the `MapGird` cells they show on, or a path for them to move along. I plan to put that in a small plain class next to the trigger. It will hold three lists (`list`, `girdlist`, `rollpath`) and an `index` that starts at -1, which means "not placed yet". The trigger can then own one instance per reel and not juggle parallel arrays.

Placement and the path stay separate from spinning. `SetItemOnGird` resets `index` to 0 and puts the first `girdlist.Count` items half a unit above their cells. It parks any extra items 2 units below the first cell, out of sight. `SetRollPath` records the same visible points. It pads the path with hidden points under the last cell up to `list.Count - 1`, then adds one hidden point under the first cell. When there are more items than cells, the path has exactly one point per item, so every item can move one slot per step. If there are at least as many cells as items, the path ends up longer than the item list. `Roll` then indexes positions that no item fills. The trigger has to avoid that setup, and `SetRollPath` also throws if `girdlist` is empty while more than one item exists. `GetItem` simply steps cyclically and wraps to 0; it throws on an empty list.

I could tween a single offset and snap items into place, but building a DOTween `Sequence` per item, one linear `DOMove` per step, keeps every item on the discrete path. The easing then sits entirely in the step durations. The spin length is `list.Count * 3 + toindex` steps: three full loops plus the offset to the target. One random `walktime` between 0.1 and 0.3 is drawn per reel and shared by all of that reel's items, so they stay in lockstep, while separate reels finish at different times. On the final steps, once `j` passes `totaltime - list.Count`, each step adds another 20% of `walktime` to give the slowdown. `maxtime` restarts for each item. Since all items run the same steps, the returned value is the reel's total duration, and the caller can wait on that. Afterwards `index` becomes `toindex`, so the next spin starts from where this one left the items.

Edge cases: calling `Roll` before `SetItemOnGird` leaves `index` at -1, and `list[rollindex]` would throw. The order of calls matters, so the trigger must place items first. Items parked below the cells are not explicitly activated, so whoever builds the reel probably has to make sure they are active before they scroll into view. Wiring this into `AutoLotteryTrigger`, by filling the lists from `mapcreater`'s cells and waiting on the longest `Roll` result, still needs a look there.

A test should pin down that the path length equals the item count when items outnumber cells. It should check that `GetItem` wraps past the end, and that `Roll` leaves `index` equal to the target. It should also check that the returned duration matches the sum of the step times for the given `walktime` range, which bounds it between the all-0.1 and all-0.3 cases.